A range report that was saved earlier cannot be reopened today. Its result is only visible right after a build. Users want to open a saved report and see its stored result in the same way as a freshly built one, without building it again.

The view model already shows a build's result. It sets Result to a RangeReportResultViewModel and marks it as selected. It has no path that loads a result already stored for Model.Id. I plan to add an async open method. It fetches the header with _rangeResearchDbService.GetReportHeader, then loads the data with GetReportData on a background task, because reading report data can be slow. The result is shown the same way a build's result is. I reuse that display path instead of running a rebuild, because a rebuild would recompute data that is already saved.

The method returns early in three cases: when there is no saved header, when an open is already running (IsOpeningReport), or when Result is already loaded, so a loaded view is not replaced. Data can be null, so HasReportResult reflects that. IsOpeningReport and HasReportResult are probably new bindable properties, and a UI command will need to call the method. A test should check that a loaded result is kept, that a missing header leaves Result as it is, and that the flags are right after an open.